The machine gun script keeps its AudioSource in a field with a cryptic two-letter name, AS. That makes the firing-sound logic harder to read. Neighbouring scripts have similarly vague local names. The field should get a descriptive name, and firing and stopping behaviour must stay exactly the same.

MachineGun caches its AudioSource in a private field named AS, assigned from GetComponent in the setup method. The start-firing path plays it only when isSoundPlaying is false, so repeated calls don't restart the sound. The stop path zeroes particle emission, stops the source if it exists and is playing, then clears the flag. The name AS tells a reader nothing. This is part of a broader naming cleanup: locals like curSpeed, indexT and tempUI elsewhere get clearer names too.

I'll rename the field to audioSource at every use and keep the null checks and the isSoundPlaying guard as they are. That way the missing-component case and the no-restart behaviour don't change. The field is private, but references from elsewhere in this class still need a look, so I'll have the compiler confirm nothing is left. The scene probably doesn't need checking, because Unity serializes only public or explicitly marked fields. No new test is needed beyond confirming the sound still starts once and stops when firing ends.